The Word wrapper classes don't compile. Several properties and methods exposed through our own framework enum types hand values straight to or from the Microsoft Word interop object. Language IDs and the find wrap mode on the find wrapper are examples, and selection, style and range members have the same problem. The framework enums and the interop enums are distinct types, so the compiler rejects these assignments. The wrappers should build again and still read and write the same underlying values. Callers should keep seeing only the framework enum types in the public signatures.

Right now the find wrapper's LanguageID, LanguageIDFarEast, LanguageIDOther and Wrap properties are declared with Prirevia.Office.Framework.Word enum types. Their getters return the interop object's property directly, and their setters assign the incoming framework value straight back. That only works if the two enum types are the same type or convert implicitly. C# has no implicit conversion between two different enum types, so every one of these accessors fails to compile. The same mismatch shows up in other wrappers touched alongside this one: Flags, GoToNext/GoToPrevious and InsertCrossReference on the selection wrapper, style Type and Move, and Case, Kana, HighlightColorIndex and similar members on the range wrapper.

The smallest fix that keeps the public surface unchanged is an explicit cast at each boundary. The getter casts to the framework enum, and the setter or argument casts to the Microsoft.Office.Interop.Word enum. An explicit enum-to-enum cast just reinterprets the underlying integer. That is correct only if each framework enum mirrors the interop enum's numeric values, which is probably how they were defined, but it is worth checking WdLanguageID and WdFindWrap before I rely on it. I could write a switch-based mapper per enum instead. That would be a lot of code, and with WdLanguageID's long list of members it would be easy to get wrong, while buying nothing if the values match. Changing the public types to interop enums would defeat the point of the framework layer.

Edge cases: a cast never throws, so a value the framework enum doesn't name passes through unchanged. An undefined language ID coming back from Word simply becomes an unnamed framework value. That is acceptable, and it is no worse than the interop enum itself. I need to fully qualify the interop type in the setter, because both namespaces define enums with identical names and a bare name would be ambiguous or resolve to the wrong one.

The other wrappers that share this pattern need the same treatment, and I should sweep the remaining Word wrapper files for any enum pass-through left uncast. A test should round-trip each property by setting a framework value and reading it back through a live or mocked interop object. For Wrap, it should cover every WdFindWrap member, confirming the numeric values line up in both directions.